The template section context-menu code no longer compiles. The section-type enumeration it checks, `gesimagTipoSeccion`, has had its members renamed to capitalised forms. An image-support type it depends on now lives in a different namespace. This is part of a broader cleanup across the solution that moves control types between namespaces and renames enum members. I want this code building again with no change in behaviour. Image sections, text sections and other sections must get the same menus as before. The view, add and remove actions must treat each section type exactly as they do today.

The class builds a context menu based on `seccion.TipoSeccion`. Image sections get the full menu when `showImages` is set and only panel removal otherwise. Text sections get edit and removal, and any other type gets an empty menu. Several click handlers compare the type against the image member and return early before casting `box` to `TemplateImageBox`. One is the view handler, and another is reached after the add dialog returns OK. The handler that clears the section calls `TemplateDataManager.actualizarSeccionPlantilla` with an empty string before that guard, so text sections are still cleared in storage. All of these comparisons use the lowercase members `imagen` and `texto`.

The enum now exposes `Imagen` and `Texto`, so every one of those references breaks. The same pass elsewhere renames `ObtenerConfiguracion.version` members and moves `Controles.MNStyle` types to `Controles.IxraLix`. The right fix is to update the references rather than keep lowercase aliases in the enum. Aliases would leave two names for the same value and defeat the point of the rename. Some type this file uses also moved into `Controles.Images.Auxiliar`. I add a using for that namespace rather than qualifying each use. Which exact type needs it is worth confirming against the build errors.

The semantics must not drift. Each guard keeps its `!=` sense, and the menu branch keeps its `==` / `else if` structure. The cast to `TemplateImageBox` must stay behind the image check in every handler. In the remove handler, the storage update must keep running before the guard so text sections are still cleared. Nothing about `showImages` or the menu contents changes. I still need to search the rest of the project for leftover `gesimagTipoSeccion.imagen` or `.texto` uses, since other files probably reference the enum too.

The first check is a clean build. Beyond that, a test should confirm three menus: an image section with `showImages` gets the full menu, a text section gets edit and remove, and an unrecognised type gets none. It should also confirm that invoking view or remove on a text section returns without an invalid cast, and that remove still clears the stored value.